Two things are wrong in multiplayer. First, the level-up bonus is too small: reaching level 2 pays 10,000 chips, and climbing from level 1 to level 3 pays only 30,000. The bonus should be 10,000 times each level reached, so reaching level 2 pays 20,000 and going from 1 to 3 pays 50,000. The payout and the LevelupBonus text must both show the right amount. Second, in a shrug room, when another player has picked a bet and the bet's owner cancels all their bets, the local player's chip reserve changes. Afterwards the local player can select bets their chips cannot cover. Only the local player's own picks should affect their reserve.

Start with the level bonus. The multiplayer tests pin down the current rule. Going from 99 to 100 experience, which is level 1 to 2, pays 10,000. Going from 99 to 160, which is level 1 to 3, pays 10,000 plus 20,000. So each step is paid at 10,000 times the level being left. The wanted rule pays 10,000 times the level being reached: 20,000 for reaching level 2, and 20,000 plus 30,000 for reaching level 3. The fix is probably a change to the multiplier inside the loop that walks from the old level to the new one, from the old level to the new level. I don't want a flat per-level amount or any other formula, because the multi-level case has to add up exactly to 50,000. Staying at level 1 (0 to 99 experience) must still pay nothing.

The end-to-end game test has to change with it. After one game with 1,000 profit that crosses into level 2, the expected account chips become 10,000 + 1,000 + 20,000. The PnLevelupBonus panel must read "LevelupBonus: 20,000". The theory name talks about "per level left", so I'll rename it to say ten thousand times each level reached. Otherwise the name would describe the rule we are replacing.

The shrug issue is harder. The local player holds a reserve, and each pick on a bet reserves that bet's amount against their chips. The existing test already relies on this: with 1,500 chips, Bob's 1,000 and Carl's 1,000 cannot both be selected. The other case goes through the network. Carl picks Bob's bet via UpdatePayListStatusMP, and then Bob sends CancelAllShrugOrCatchMP to take his bets back. The cancel handler probably releases the reserve for every pick on Bob's bets, whoever made it. If so, it gives the local player back money they never reserved, which pushes their reserve below zero. Then a bet larger than their chips becomes selectable.

The fix should only release the reserve when the local player made the pick being undone. Other players' picks should just be dropped from the list. I need to check how the pick's owner is recorded on each pay-list entry, and compare it with the local user id. Two edge cases need care. When the local player did pick one of the cancelled bets, the reserve must still come back, and the existing unselect path in the first test does not cover that, since nothing is cancelled there. The reserve should also never go negative.

For the test, I'll pull the room setup into a helper that takes Carl's bet amount. Right now Carl's bet is hard-coded to 1,000 against a remaining balance of 49,000. The helper passes 50,000 minus the bet, so the totals stay consistent. Then the existing test calls it with 1,000, and the new one calls it with 2,000.

The new test has Carl pick Bob's bet, then has Bob cancel. After that, A opens the shrug view and clicks Carl's 2,000 item. The test asserts the item is shown without "(selected)". Since 2,000 exceeds 1,500, that only holds if A's reserve is still 0. Like the other test, it disconnects Carl at the end.